The CariVu factory test asserts that the preferences store holds the string "True" for "enabled", which ties it to how a default is stored rather than to behaviour. Its name also omits that it checks the factory accepts its own devices. The test should cover only device handling.

The test builds a `Preferences` and a `CariVuVideoSourceFactory`, probably loops over the device names the factory should accept, and checks that "USB Video Device" yields null. It then reads `preferences.Values["enabled"]` and expects the literal "True". After that it disables the flag with `SetBoolValue("enabled", false)` and checks that "CariVu" is declined. The raw-string check asserts the stored form of a boolean and that reading it writes a default back. Neither is what the test claims to verify, and either could change without the factory behaving any differently.

I'll drop that assertion rather than rewrite it as a boolean read. The "enabled" switch is already pinned by behaviour: declining "CariVu" after disabling proves the flag is honoured. I'll also rename the test so it says all three outcomes: its own devices are taken, others are declined, and everything is declined when disabled. No production code needs to change.